Building a date or timestamp from parts accepts impossible days such as April 31, February 30, or February 29 in a non-leap year. It checks only that the day is between 1 and 31. Such values should be rejected as out of range instead of becoming some other date.

Right now ToMicroseconds rejects year 0, months outside 1–12, and days outside 1–31. Anything else goes straight to DaysFromCivil, which probably just counts forward. So a day past the end of the month quietly becomes a date in the next month, and a round trip no longer returns the same value. I want the real month length. Rather than adding a month table and a separate leap-year rule, I can take the difference between DaysFromCivil for the first of the next month and for the first of this month. December wraps to January of the following year. This reuses the calendar logic the method already trusts.

BC years have to be converted to astronomical numbering (year + 1) before the leap check. I compute that value once and use it both for the length check and for the final result. Year and month must be validated before I compute the length, and "day" then gets its own exception. Under this rule 100 BC is astronomical -99, not a leap year, so the existing test case for 100 BC February 29 becomes invalid. I'll change it to 5 BC, astronomical -4, which is a leap year. Tests should also cover a rejected February 29 in a non-leap year and April 31.